The SAML request timestamp depends on the device's culture settings. On phones set to a non-Gregorian calendar, or to a locale with other separators, the IssueInstant value can come out malformed, and the identity provider may then reject the sign-in. The timestamp must always be standard ISO UTC, whatever the user's locale.

Right now the sign-in helper builds the SAML request by formatting DateTime.UtcNow with the custom pattern "yyyy-MM-ddTHH:mm:ss.FFFZ" and no format provider. DateTime.ToString then falls back to the current culture. That culture's calendar decides the year digits: under a Thai Buddhist calendar the year is not Gregorian, and under a Hijri calendar neither the year nor the month is. The culture can probably also change the time separator, since ':' in a custom pattern is the culture's time separator and not a literal colon. The comment says the value should be UTC ISO form, so anything else is a bug, and the server probably rejects it.

The fix is to pass CultureInfo.InvariantCulture. That keeps the pattern and the trailing FFF behaviour unchanged. I prefer it over switching to the "o" round-trip specifier, which would always emit seven fractional digits and change the output. Nothing else in the string.Format call needs to change. A test should set CurrentCulture to something like th-TH and check that the timestamp has a Gregorian year and colons.